The string helper used throughout the client to compare names, keywords and paging tokens has a two-letter name that says nothing about what it does. Readers of the paging checks and SQL handling cannot tell it compares case-insensitively. It should have a self-describing name, with unchanged behaviour.

In this file, FetchRows and the second paging routine both decide whether to start another page with StringHelper.dr(nextPage) || StringHelper.sN(nextPage, this.requestedPage). The comments explain the rule: an empty or already-requested token means no new request. But "sN" hides that the match ignores case, so a reader cannot tell that a token differing only in case counts as already requested. The same opaque call appears in many other places, including SQL keyword checks like "CREATE" and "TABLE", column and table name matches, and data type names.

I will rename the helper to EqualsIgnoreCase instead of wrapping it or adding comments at each site. That way the name carries its meaning wherever it is used, and nothing behaves differently. The declaration in StringHelper and every caller across the project must change together, or the build breaks. dr stays as it is for now. Its null handling and argument order must stay exactly as they are. A test should show that a token matching requestedPage apart from case still ends paging.